The API model classes in ElmeVio.APIServices alias System.Text.Json's JsonPropertyNameAttribute as a one-letter name, C, and tag every property with [C("...")]. Anyone reading these classes has to find the using line at the top to learn that C is the JSON property-name attribute. Search for the real attribute name does not find them, and the alias differs from ordinary System.Text.Json code. The wanted result is that these model files use the standard attribute name. JSON keys and deserialization behaviour must stay exactly the same.

Today this file begins with a using alias that binds C to System.Text.Json.Serialization.JsonPropertyNameAttribute. Every property of the warranty/record model carries [C("...")] with its JSON key, for example "warranty_start", "_class", "registrations", "holokote", "Duo" and "Smart". The alias works, because the compiler resolves C to the attribute. But the name tells a reader nothing, and a project-wide search for JsonPropertyName skips this class and its siblings.

My fix is to swap the alias for a plain using System.Text.Json.Serialization and write [JsonPropertyName("...")] on each property. I could give the alias a clearer name, but that still makes readers learn a local convention. The standard short form, with the Attribute suffix dropped, is what most System.Text.Json code uses, so I'll go with that. Each key string has to be carried over character for character. Default options match case exactly, which matters for "Duo" and "Smart" with their capitals, and for the leading underscore in "_class". Types stay as they are: int fields still reject quoted or fractional numbers, and dates stay strings. The doc comments already describe that behaviour, and it does not change.

The same alias appears in the other model files of this namespace. Those are the paged search result with "next_offset" and "records", the product model, the token response with its required init members, SearchRecord, and the printer model. All of them get the same treatment so that no file keeps the C alias. SearchRecord also imports System.Text.RegularExpressions, and that import stays. After the edit I still need to search the project for any remaining "using C =" or stray [C( usage, because a leftover would fail to compile once the alias is gone.

Since behaviour should not change, the useful tests are round-trip checks. Deserializing a sample JSON payload into this record should fill every property. That includes Duo and Smart from their capitalised keys, and Class from "_class". The token response should still throw when one of its five required keys is missing.